The payroll header loaded for ObracunPlataForm carries the basic rates, but not the remaining header amounts the form needs to show beside them: the participation percentage, the disability amount, both communal amounts, profit, tourist and forest contributions. Those columns exist in the header table, yet their values never reach the form. They should be loaded with the rest of the header so the form displays them correctly.

classPlateZAG loads a single header row and fills its properties by reflection. For each property it strips the first three characters of the name, for example "P17" from P17PLZ_ENTITET, to get the column name. It skips the property if that column is missing from the row or the value is DBNull, and otherwise converts the value to the property's type. The new header fields don't follow that convention cleanly. The names the form expects lack the leading P of the column, so P18LZ_DJER_POSTO strips down to LZ_DJER_POSTO, while the column is PLZ_DJER_POSTO. The second communal amount lives in PLZ_KOM_IZNOS2, which no prefix rule produces. Renaming the properties would be the tidy fix, but the form probably binds to these exact names, so I keep them as they are.

Instead I map the names inside the existing loop. If the stripped name starts with "LZ_", I put the P back in front, and I special-case P31LZ_KOM_IZNOS to PLZ_KOM_IZNOS2. The existing properties all strip to names starting with "PLZ_", so the LZ_ check shouldn't touch them. I still need to confirm that none of them strips to something starting with LZ_. The Columns.Contains guard means a database without these columns just leaves the values at zero. A test should load a header row and check that P31 gets KOM_IZNOS2 while P30 gets KOM_IZNOS, that a value like PLZ_DJER_POSTO arrives as a Decimal, and that a DBNull leaves its property at zero.